When a function defined outside its class is moved, only its braces and body go to the new place. The header line stays where the function was written. The moved method ends up split, with its signature in one spot and its body in another. The whole function, signature included, should move as one unit, so the class or stub class gets a complete method and nothing is left behind.

Right now _g830 checks that the header is followed by an opening brace. It copies the lines from that brace to the matching closing brace into body and marks them "ignore". It never adds the header to body, and it leaves the header's own line in lines untouched. For "void f() {" it adds the indentation plus "{" to body and only then trims the brace off the ref header. So the header stays at its old position while the body moves. I'll mark lines[lineIndex] as "ignore" up front and put the header into body first. In the same-line case I need to trim the brace off the header before adding it, then add the brace on its own line using the header's indentation, then any rest. When the brace is on a later line, the header alone goes in first. Trimming before adding also keeps the ref header the brace-free text that callers see.

The early return for a one-line "{ ... }" still has to leave the header, brace and rest in body. Since the function returns before copying any lines in that case, the header line is never copied twice. A missing closing brace still runs to the end of lines. Callers that currently emit the header themselves probably need checking so it doesn't appear twice. A test should convert an out-of-class method and check that it appears once, complete and indented, inside its class or stub class, with no stray signature left behind.